The list event argument types used by the property descriptors (current item change, add, insert, delete, the request messages, list creation, selected items) should belong to the property-description part of the framework, next to the descriptors that raise them. Today they are reached through the general data namespace, so descriptor code has to spell out a `Data.` prefix for each one. Grouping them with the descriptors makes the API easier to find and to read. All list events must keep reaching the shared handlers exactly as they do now, and every consumer must still build.

The descriptor for lists of primitive views overrides a long run of list event hooks: OnCurrentItemChange, OnPreviewCurrentItemChange, OnPreviewAddItem, OnAddItem, OnPreviewDeleteItems, OnDeleteItems, OnPreviewInsertItem, OnInsertItem, OnCancelRequestMessage and OnDeleteRequestMessage. It also has explicit IListPropertyDescriptorInternal implementations of OnCreated and OnManageSelectedItems. Each one forwards the sender and the same args object to the shared descriptor DynamicView.ListsPrimitiveProperty, in some cases through a cast to IListPropertyDescriptorInternal. Every args parameter is written as Data.SomethingEventArgs. From inside Lanlavik.Windows.Data.PropertyDescription, that prefix resolves to Lanlavik.Windows.Data.

Once the event args types move into Lanlavik.Windows.Data.PropertyDescription, the Data. prefix points at the old namespace, and the parameter types no longer resolve. The fix in this file is to write the args types unqualified. The file's own namespace is already PropertyDescription, so plain names bind to the moved types with no extra using. I keep the sender as Data.ListView<PrimitiveView<TPrimitive>> because ListView itself is not moving. The bodies do not change, and neither does the way sender and e are passed on. The comments about shared handlers seeing the same args instance, and about a veto or cancellation reaching the raising list view, stay true.

The signatures have to match the abstract and interface declarations exactly, or the overrides and explicit implementations will not bind. The base descriptor and IListPropertyDescriptorInternal are probably updated in the same way elsewhere, and I need to check that. The descriptor for lists of DynamicView has the same set of overrides and gets the same treatment: unqualified args types, with the forwarding to DynamicView.ListsProperty left as it is.

Consumers outside the namespace need attention too. Files that only import Lanlavik.Windows.Data and name these args types will stop resolving them. For those I prefer a namespace alias, PropertyDescription = Lanlavik.Windows.Data.PropertyDescription, over a full using of that namespace. A full using could bring in names that clash with other imports, while the alias keeps references explicit as PropertyDescription.X. In Lanlavik.Windows.Controls, the existing PropertyDescription.ListPropertyEventArgs<ColumnDatasView> used in SubColumnsProperty_Created does not resolve through Lanlavik.Windows, which holds Data rather than PropertyDescription. I will write it as Data.PropertyDescription.ListPropertyEventArgs so the lookup is unambiguous. Generated code files, which probably reference these types, also need the alias. I still need to search the rest of the solution for remaining Data.*EventArgs references.

I considered keeping the types in Lanlavik.Windows.Data and adding type forwards or duplicates. That would leave two names for one concept, and within a single assembly it buys nothing. A clean move with compile-driven fixes is simpler. A risk worth checking is name hiding: if any class in the PropertyDescription namespace already declares a nested or sibling type with one of these names, the unqualified reference could bind to the wrong one. A build would catch this as a signature mismatch.

The main test is that the solution builds. Beyond that, a test should confirm that nothing changed at run time. Raising a preview add, delete, insert or current item change on a primitive list and cancelling it from a handler on the shared descriptor should still stop the operation. The sender and args instance seen by the shared handler should be the ones the list view raised. OnCreated and OnManageSelectedItems, which are reachable only through the interface, should still arrive at DynamicView.ListsPrimitiveProperty.